After login, the client never loads the location's system options or the session's templates. The sheet forms need both: the decimal places for quantities, prices, amounts and discounts, and the import templates that map a sheet's fields to the captions used in imported files. Without them, formatting and line import cannot work.

Today the startup code reads the IP address from configuration, shows the login dialog, returns early if it does not close with OK, then loads the sheets into User.SheetDataSet and calls Driver.Init. Nothing fills the system options or User.DSReportTemplate. The new options helper reads FOD_Parameter for User.LocationID, and the line-edit base form imports lines, so both need their data in place before any form opens. The right spot is right after a successful login, since the location and host are known only then, and before LoadSheets and Driver.Init.

For the templates I build a DataSet with an empty "ReportTemplate" table at index 0, because no report templates are kept in the database. Index 1 holds the rows of BD_ImportTemplate, fetched through LoadSP with "GetImportTemplate", renamed "ImportTemplate", and added as a copy. I probably use a copy because a DataTable cannot belong to two DataSets. I still need to check that the consumers use those table positions and names. A test should confirm that after login the options table exists, even when the options query returns no tables, and that Tables[1] holds the import rows.